The comments in this DSP filter element say that constructing an instance, or dumping it, sends every coefficient to the device. Because mNoSend is only a send flag and is false, nothing is sent. The comments should describe what actually happens.

CrunchAll is called in two places: during a dump, to bring the coefficients up to date with gain, frequency, bandwidth and bypass, and at the end of the constructor. Both comments read mNoSend being false as "sending is not suppressed." From that they conclude that a dump, and even building an instance, pushes coefficients to the device. But the value goes into the send-flag position, so false means the coefficients are only recomputed and not sent. The mixer element's CrunchAll has a comment with the same misreading, and I am fixing that one too. The dumps should all read the same way.

Renaming mNoSend would remove the confusion at its source. However, it would affect every element that passes the field, so for now I am only correcting the comments. A test should confirm that constructing an element and running a dump send nothing to a mocked device.